On the form's config-file row, the names do not match what the buttons do. The wide text button opens the folder browser to pick a config file, yet its field is btnViewConfFile and its click handler is btnViewConfFile_Click. The small image button shows the loaded file, yet its field is btnChooseConfFile and its handler is EVGBtnSyutokuClick. The database buttons' handlers, EVGButtonClick1 and EVGButtonClick3, are just as opaque. Anyone reading the code or the tests ends up checking the designer to learn which button is which. Each button and handler should be named for what it does, and what users see and what the buttons do should stay the same.

Right now the designer declares btnChooseConfFile as the 24×24 button with the view-config image at (184, 56). It is wired to EVGBtnSyutokuClick, which opens a read-only view of the loaded file or says no config file is loaded. btnViewConfFile is the 168-wide text button at (8, 56), and its btnViewConfFile_Click opens dlgFolderBrowserForConf. So both the field names and one handler name say the opposite of what the buttons do. On the database side, EVGButtonClick1 picks the database file and EVGButtonClick3 opens the settings dialog with the user ID box.

I'll swap the two config field names so each name follows its visual button. The image, location, size, tab index, text, text alignment and the Name string from the StringTable all stay with the same physical button. I'll keep the Controls.Add order on the same physical buttons too, so z-order and layout don't move. Then I'll rename the handlers to match. The choose handler gets a name built from btnChooseConfFile. The view handler takes over btnViewConfFile_Click. The database handlers become btnChooseDBFile_Click and btnDBSettings_Click. Only renaming handlers while leaving the fields crossed would still leave the designer misleading, so I'm fixing both.

The catch is that the tests reach handlers by string through Harness.Choose and Harness.Raise, probably via reflection, so the compiler won't flag stale names. Reusing btnViewConfFile_Click for the view action is the sharpest edge. A test that still passes that string to Choose would quietly call the view handler and fail in a confusing way, not with a clear missing-member error. So every string in the config tests and database tests has to move together. I also need to check whether anything else refers to these handlers or fields by name.

The tests should pin that choosing product.conf through the choose handler shows exactly one dialog and sets lblVersionInConf to 1.2.3. They should check the shortened txtConfigFile text and its tooltip. A bad.conf after a good one should give the XML error and reset to "-" and "(none)". The view handler with nothing loaded should give the "No config file is loaded" message. After a drag-drop, it should show a read-only text box titled product.conf. On the database side, the settings handler should keep GUEST on OK and ignore Cancel.